In the schedule-counting loops, each schedule's start time is copied into a throwaway local named dt2 before its date is compared with the day being counted. The extra variable adds noise without meaning. I want the loops to read directly, with exactly the same counting behaviour.

Both counting loops walk oEmployeeSchedules and copy es.ScheduledStartDateTime into a local DateTime named dt2. They then compare dt2.Date with dt.Date and increment count on a match. The local is used once and carries no meaning of its own. Its name doesn't say it is the schedule's start. I'll compare es.ScheduledStartDateTime.Date with dt.Date inline in both places. The existing comment, that a schedule counts on the day it starts even when it runs across several days, stays and now sits right above the property it talks about.

Behaviour should not move. DateTime is a value type, so copying it first and reading the property directly give the same value. The comparison is the same date-only equality, so multi-day schedules still count only on their start day. The related files apply the same cleanup to other single-use date locals. A test would pin down per-day counts, including a schedule that spans midnight and is counted on its start date only.